When the sensor info panel is showing data read from a connected sensor and the user changes the language from the Options menu, the labels switch correctly, but the fields that came from the sensor and the configuration are overwritten by the language texts. The serial number and sensor type the user just read disappear. After a language change, the panel on screen should keep the sensor's values, such as the type and serial number, and show them under labels in the new language. The user should not have to query the sensor again.

Changing the language applies the new texts across the form, stores the choice in Properties.Settings.Default.Language, and calls updateOperationState(currOperState) so the Home screen and nav buttons reflect the new wording. Nothing then restores the contents of the configuration panel on screen. The method that shows a panel in splitContainer1.Panel2 calls PopulateCfgPanel(panel) each time it shows a panel, and that is where the sensor and configuration values reach their text boxes. Probably the text application reaches controls such as textBoxSensorInfoType and textBoxSensorInfoSerNum as well as the label boxes, so the values are lost while the labels end up correct.

I could keep the value controls out of the text application. That means keeping a separate list of which controls hold data and which hold labels, and it would drift as panels change. I could query the sensor again, but that costs serial I/O and fails if the sensor has gone away. The simplest approach reuses what already fills the panel. I will record in a field the panel last passed to the show method, next to the existing PopulateCfgPanel(panel) call, and call PopulateCfgPanel on it again at the end of the language switch, after updateOperationState. That rebuilds the fields from the state the program already holds.

One edge case needs a look: switching language before any configuration panel has been shown. The field then holds its enum default, and I need to check that PopulateCfgPanel handles that value harmlessly. The order matters too. Repopulating must come after the texts are applied, or the texts would overwrite the values again.

The existing language test only checks labels and the help file name, with no sensor attached, so it cannot catch this. I will extend it. It will start Main with Deutsch and also set AutoSearchSensor, ComPort set to SensorStandIn.Port, and BaudRate set to 115200. The SensorStandIn will be created with "--serial SN-777" inside a using block, so it is disposed only after main closes. The current German label assertions and the English button and help-file assertions stay as they are.

Before switching to English, the test will click menuItemOptionsGetSensorInfo so real sensor data is on screen. After the switch it should check three things. textBoxSensorInfoSerialNumberLabel should read "Serial Number:", which shows the labels moved to English. textBoxSensorInfoType should still read "Stationary II" and textBoxSensorInfoSerNum should still read "SN-777", which shows the values survived. The test will keep its final check that the saved language setting is English.